Two problems. First, the world-record label is sometimes left unset after a run starts. Whether it updates depends on which thread Unity and the leaderboard plugin happen to use. Second, maps with no explicit leaderboard entry report normal-mode times to the speedrun board instead of the normal Tundra board. The WR label should update reliably, and unmapped maps should use the correct board per mode.

At startup the controller spawns a System.Threading.Thread to run wrupdate. wrupdate writes wrUI.text directly and also from the LoadScores callback. Unity UI objects are only meant to be touched from the main thread, so this is fragile. The existing comment already admits it depends on threading behaviour. The tests have to poll with a WaitFor helper that sleeps until the text changes. I'll call wrupdate directly on the main thread. Dispatching back from the thread to the main thread would work too, but it adds machinery for no benefit. Once the call is synchronous, WaitFor and its using directives in the test base can go, and the leaderboard test can assert right after Started() and after SStart().

Separately, in the map-id switch the default branch for the non-speedrun case returns LEADERBOARD_ID_SPEED_TUNDRA_BHOP. That is the speedrun board, which is wrong. It should be LEADERBOARD_ID_TUNDRA_BHOP. The speedrun path for unknown maps still expects LEADERBOARD_ID_SPEED_TUNDRA_BHOP, so the test data for my_new_map should pin down both modes separately.